Each test class in the game's test suite keeps its own copies of the manager shortcuts: properties for LevelManager, BagManager, PlayerManager, UIManager and GameManager. They also repeat the long "click … wait … click StartButton" sequence that enters a level, picks a team and starts the fight. Some tests spell out Singleton<…>.Instance inline anyway. The copies drift apart and make each test harder to read. I want one shared way to reach the managers and to start a fight, used the same way across EndTests and the other test classes, with no change to what the tests check.

Right now EndTests declares static Level, Bag and UI properties. It still writes Singleton<GameManager>.Instance.CurrLVID and Singleton<PlayerManager>.Instance.challengeMode in full. FightTests and LevelTests each keep their own partial set of the same properties, while the scene tests write Singleton<…>.Instance inline, so which names exist depends on the file. Entering a fight is repeated in every file too. EndTests calls game.Enter(id) and then runs its TeamAndFight array. FightTests clicks through HallWindow/EnterButton and 1-1 by hand. LevelTests has its own EnterFirstLevel and TeamAndFight arrays.

My plan has two parts. First, a Tests.Managers static class holds Level, Bag, Player, UI and Game, and each test file pulls it in with using static Tests.Managers. Call sites then read Game.CurrLVID and Player.challengeMode with no local declarations. FightTests keeps Conf as a thin local property built on Game.GameConf. Second, TestGame gets a Fight(id, params cards) helper that takes slot/name strings like "Card3/安柏" and leaves the game in the Fight state. EndTests.Fight becomes game.Fight(id, "Card3/安柏") followed by "click SpeedButton". I prefer a shared static class over a base test class. xUnit tests don't need inheritance, and using static keeps the short names without any coupling.

One edge case remains: replays. After VictoryPanel/RePlayButton the level reloads in place, so the player is already in the team panel and must not enter from the map again. For that path EndTests still needs the click sequence that picks 安柏, confirms, waits, starts and speeds up. I keep TeamAndFight for it and move it below Fight, with a comment saying it is only for a level that has reloaded in place. The helper also has to handle "Group/" itself, because callers now pass only "CardN/Name".

The other files need the same treatment. FightTests.Fight should pass string team slots instead of (Id, Name) tuples. LevelTests should switch to UI.* and drop its duplicate arrays. Once FightTests owns the speed, pause and settings coverage, the scene tests' shortcut test shrinks to the cheat-key check. The tests should keep their current assertions. Examples are (1, "1-2") after NextLevelButton, (18, "1-19") after a challenge replay, and no second 宝箱(Clone). If they pass unchanged, the refactor hasn't changed behaviour, and the tests themselves confirm the shared helper reaches the same states as the old click sequences.